This form's file imports a large number of namespaces that it no longer uses. Examples are several Workflows sub-namespaces, report modules, DataLog, MessageMediator, Payment and the DataGrid control namespace. The clutter makes the file hard to read, and it ties the form to assemblies it does not need. The import list should keep only what the form actually references, with no change to behaviour.

At the top of this file the using block pulls in namespaces the form body does not appear to touch. These include Welroria.Business.Data.Dapper.Base, the Workflows Config, CustomerConfigurations, SQLCommandBuilder, SQLDataAccess and Templates namespaces, and Welroria.Controls.DataGrid. The list goes on with Domain.Model.Helpers, Infrastructure.Mapping, the InvoiceModule and ProductModule Report namespaces, ResourceLib, Services.DataLog, Services.MessageMediator, Services.Report and Welroria.Payment. Some of these may point at namespaces that no longer exist, and any of them can stop the build or tie the project to a reference it does not need. Nearby files are getting the same treatment, so this is part of a wider cleanup of imports rather than a change to logic. I will drop only the unused directives and keep the rest, such as Convert, Dapper, Templates, Workflows.Model, Localization.Properties, InvoiceModule, the Services namespaces and the MetroFramework ones.

The risk is removing an import that an extension method or a type name quietly relies on, such as a Linq-style helper or an enum. Before I settle on the list I need to compile, so the check is a clean build of this project with no new errors and no change in how the form behaves at runtime.